Several faults in the connection diagram make it crash, draw wrong wiring or leave stale data. Groups added after a rebuild can share an id. Removing a group leaves lines attached to it. Cancelling the "amplifier already in the diagram" warning still reassigns the amplifier. Dropping on a free port with no line in progress leaves the drag hanging. A speaker whose preset matches nothing in the catalogue throws. AES 9–16 groups all show the bare name "Group". Connectors drop their type. The diagram should stay consistent and not throw in these cases.

The group rebuild calls ResetId and then creates groups through GroupsAdd. That keeps the id of any group that already exists, so only new groups draw from NewId. NewId just increments Id, which means a new group can be given an id that a surviving group already holds. I want NewId to keep incrementing while Data.GroupList has a group with that id. Other options would be to renumber every group, which would break wiring and AES channel ties, or to seed the counter from the highest id in use. The skip loop is the smallest change and keeps the "restart at 0" behaviour the comment describes, so I'll extend that comment.

GroupsRemove currently calls Data.GroupList.Remove on the last group of the type. It relies on Remove(null) doing nothing, and the lines wired to the group's speakers are left in LineList with amplifier ports still pointing at their nodes. I'll route it through the existing Remove(entity) path, guarded against null, because that path probably deletes the lines on the entity's ports. For that to work, the group's inherited port list has to be current. A group collects its ports from its speakers, so UpdateGroupPorts should assign base.Ports from Ports() each time it lays them out. A test should wire an amp to a surround group, empty the walls, and check that LineList is empty and the amp port's Node is null.

In the amp menu handler, the device type string is rebuilt inside the loop over AmpList. entity.Id and entity.Model are set on every iteration, and choosing Cancel on the warning changes nothing about that, so the new id is applied anyway. The other amp only loses its id on OK. I'll compute the type once before the loop and return on Cancel. I'll also move the assignment after the loop so it happens once. Once an amp's id is cleared to -1, the ids have gaps. The rack drawing tests AmpList.Count > 0 and then draws the feed into amp 0 and links between consecutive amps. It should instead require GetAmpById(0) for the feed, and skip any link whose end has no amp.

The drop handler returns early when there is no ActiveNode or its other end has no port. That skips the code further down that ends the drag. I'll fold those checks into the condition, so a drop that wires nothing still falls through to that end-of-drag code.

Uncatalogued presets crash in two places. When ports are rebuilt, Presets.SetFilter can leave Filtered empty, and Filtered[0] then throws. In that case the speaker should get no ports. GetFreeSpeakerPort takes the preset from GetPresetByName. For a name the catalogue can't decode, probably including "empty", I'll have it return null, and its callers will have to handle a null port. The virtual-amp wiring code in another file needs to stop building a node from a null port and clear the amp port's Node. The add-speaker button in yet another file should do nothing when Filtered is empty. A test should pick an impedance no preset has and check that the speaker count does not change.

Two smaller fixes remain. The Connector constructor takes a type but never stores it, so I'll set ConType. Enabling AES 9–16 passes the bare string "Group" for every group. It should pass "Group " plus id + 1, which gives Group 9 to Group 16 for ids 8 to 15. A test for the id fix should remove and re-add groups in an order that makes a fresh group collide with a kept one, then assert that all group ids are distinct.